Every racer's view currently points the shared camera at its own head whenever its model changes. NPC racers therefore steal the camera, and it jumps between racers during a race. Only the player's racer should drive the camera, and it should use the camera's in-play follow and look-at behaviour. An NPC whose id happens to equal the player's must not count as the player. The presenter, the racer states and the in-game result flow also expect the view to offer set-up from a character model, feet-collision notice, look-up and drill flags, and result animations. Until the view offers these, that code cannot build.

In ChangeModel, each branch picks one of the four player models, resets its animator to Idle and stores its CharacterAnimator as Animator. It then calls GameController.Instance.CameraController?.SetTarget with the active head's GameObject. After resetting the head parent's local transform, it also calls SetPitch. Nothing in these calls checks whether this view belongs to the player. Every racer that swaps its model sends its head to the one shared camera, so the last racer to change wins. That is the camera jumping the task describes.

I want one gate rather than six separate checks. I'll add a private property that returns CameraManager.Instance when _isPlayer is true and null otherwise. The existing null-conditional calls then drop out for NPCs with no further branching. The same pattern covers a missing camera manager, because Instance may itself be null. The old calls passed a GameObject to SetTarget and used a parameterless SetPitch. I'll call SetPlayingFollow for the follow and SetPlayingLookAt for the look-at, passing the head Transform to both. The camera then tracks the head's live transform, and the look-at comes into play exactly where SetPitch was called before. I'd rather not keep going through GameController here, since the camera now lives on CameraManager.

The other half is set-up. The presenter needs an Initialize that takes the CharacterModel. It stores the model, links the model back to this view through model._model, finds the CharacterSkin and calls the existing Init with the id and name. Init probably decides _isPlayer from the id. NPC ids can overlap the player's, so I overwrite _isPlayer from model.IsPlayer, which the model derives from having no NPC row. That has to happen before ChangeModel(0). Otherwise the first model change would run under a wrong flag and could hand the camera to an NPC at spawn. The name is set in between the two calls.

The states and InGameManager reference several members on the view: Model and its alias Player, Center (the skin root), SkinView, and AnimationView. I'll add AnimationView as the CharacterAnimator on the racer's own object. Note that this is not necessarily the per-model Animator that ChangeModel assigns. I'll also add settable slots for the state, rank, magnet and toy-robot objects, plus IsForcedLookUp, ForcedLookUp (defaulting to up), IsDrill and RayStartHeight (defaulting to 3). A quick-touch flag turns on through InitQuickTouch. OnCollisionEnter raises OnBottomCollisionEnter so the falling state can tell when the racer lands. For the result screen, I'll add colony and reaction ids with their setter, a GoalAnimation that plays "Goal", and Move, which sets local x and y but keeps the current z.

SetSecondSkeletonAnimationStatus keeps its Spine-style signature so the callers compile. It only forwards the animation id to Animator.Play, so the blend, loop and track arguments do nothing here. Those callers need a look to confirm that they don't rely on looping. Alongside this, CharacterAnimator has to actually drive its Unity Animator, which includes fetching it in Init and implementing SetTrigger and SetBool. CharacterModel needs the constructor that sets IsPlayer. Whatever used GameController.Instance.CameraController from here should probably be checked for the same NPC problem.

Tests should pin down the following. Changing an NPC's model leaves the camera's follow and look-at untouched. The player's model change retargets both to the new head. An NPC whose id equals the player's never takes the camera, including at the first ChangeModel(0) during Initialize. A collision on the racer raises the bottom-collision event. Move preserves z. GoalAnimation reaches the current model's animator.